If the AAHS instrument is already initialized when a new session starts, UMTS Connect hangs for ever. This happens when an earlier session left it initialized, or when a previous Connect failed partway. Connect should recover from that leftover state and proceed normally instead of blocking, so that test runs do not stall after an interrupted or failed session.

UMTSDisconnect terminates the AAHS session only when DLSRef.m_PlatformConnectedFlag is set. Connect sets that flag only after every check passes. That leaves two cases where the instrument is still initialized but the flag is false: a fresh session that inherits an initialized instrument from an earlier one, and a Connect that threw before reaching the flag. In both cases the termination step is skipped. SetUMTSTechnologyMode, which probably needs the instrument to be uninitialized, then waits indefinitely. The flag tracks our own bookkeeping, not the instrument's real state, so it cannot be the only trigger.

I'll widen the condition so termination also runs when m_AAObj.GetInitializationState() reports AAHSINITIALIZATIONSTATE_ENUM_INITIALIZED. I'm adding to the flag rather than replacing it because I don't want to change behaviour for the normal connected path. Resetting the flag in the catch block wouldn't help, since the flag is already false in both failure cases. The comment at the flag assignment in Connect should mention the second criterion.

The existing termination sequence has to tolerate being entered on a half-initialized instrument, and the RAN-state query there still needs a look. Tests should cover three things: Connect after a failed Connect, Connect on a pre-initialized instrument, and a normal first Connect on an uninitialized instrument, which should still skip termination.